The decal projection and export code uses terse one-letter or abbreviated local names: g, X, Y, l, s, o, r, rp and nbName. This makes the geometry and UV math hard to follow and review. Rename these locals to descriptive names so intent is obvious, without changing any behaviour or output.

In the cylindrical projection, ProjectDecalPolys stores the decal geometry from DecalHelper.GetDecalGeometry in a variable called g. The bounds helper holds the U and V coordinates in enumerables named X and Y and builds min/max UVs from them. Those names suggest Cartesian coordinates, but the values are surface parameters. I will rename them to decalGeometry, uValues and vValues. The same cleanup applies to related code. The planar ProjectDecalPoly has g and l, which become decalGeometry and line. The UV transform code has s, o, r and rp, which become scale, offset, rotationRadians and rotatedUv. The texture numbering has nbName, which becomes numberedName.

This is purely a rename. I am not restructuring the code or extracting helpers, so each call, expression and evaluation order stays exactly as it is. The only risk is a missed reference that would fail to compile, or a rename that shadows an existing local. A lambda parameter named uv already sits near uValues, so I will check names inside each scope. Existing tests on projected polygons and exported UVs should pass unchanged. No new test is needed beyond confirming identical output.